On the jewel nation map, the dungeon bar with its exit button never appears. Once players enter the jewel nation from the lobby, they have no way back. The bar should open on arrival and close on departure, so that its exit returns them to the lobby.

Right now JewelNationScene.Enter calls the base Enter and then only opens the shared interface through CSOpenUIManager.OnOpenUI_Base. No g1_12 dungeon bar is created, so there is no exit button to click. The exit is what sends LEAVE_DUNGEONCHANNEL, and the server answers it with CHANGE_SCENE 1 to return to the lobby. Without the bar that round trip can never start. The fix is to open g1_12 through UIPrefabManager.UIOpen in Enter, right after the base interface. Exit should delete it with UIDelete before the base Exit runs, so the bar does not leak into the lobby. I'll put a comment on the scene explaining where the exit leads.

A test should go through the whole path. It presses the jewel nation button, waits for the JEWELNATION scene with [g1_12] on screen, clicks g1_12_1_1_Exit, and then checks that the scene is LOBBY again and g1_12 is gone from the screen description.